The MainPlayer mail-handling partial no longer builds. The protocol accessors now live under a Proto type rather than a Proto namespace, so a plain using directive for Proto fails. Several other using directives point at namespaces this file does not need. Two team-member callback delegates are declared here as well. The mail handlers also refer to the mail caches and the "requested digest list" flag by names that no longer match the members in use. The file should compile again and the mail flows should behave exactly as before: content caching, delete, take-attachment and receive notices.

Today the file opens with a plain using for Proto, as if it were a namespace. The rest of the project now treats Proto as a type. Some of the companion files switch to a static using for it, and where a bare nested name clashes with a global type they qualify it, either with global:: (as for GroupRankInfo) or with Proto. (as for Relation). Here the fix is to import Proto statically. The code that touches the mail protocol already spells out Proto.Mail.get_mail_sn, so those calls don't depend on the import. Mail.ErrorCode in the delegate signatures still resolves through the Mail namespace import. I should still check that no nested Proto type now shadows it.

The usings for Network and Thinksquirrel.CGProcedural add nothing this file needs, so I'll drop them instead of chasing whether they still resolve. Nothing else here uses the ForeachTeamMemberFunc and ForeachTeamMemberFunc2 delegates. Declaring them in this partial is probably redundant or stale. Before deleting them I need to confirm that any caller that takes these delegate types still compiles, either because the type is declared in another part of MainPlayer or because the callers are gone too.

The handlers reach the caches as MailCache and mailBoxCache, and the flag as isRequestedDglist. The members they should use are mailCache_, mailBoxCache_ and isRequestedDglist_. I'll point every reference at the underscored names. The logic stays the same. Content results are added to mailCache_ keyed by mail SN. A deleted mail is removed from both mailBoxCache_ and mailCache_. Taking an attachment calls ClearAttack on the digest cache and TakeAttach on the content cache. The unread-count handler sets isRequestedDglist_ to true only on the branch that, by its comment, runs when the count rises. One thing still needs a look: whether anything outside this file still uses the old public names. If so, those callers need the same rename.

The main check is that the project builds. After that, a test should confirm the mail behaviour is unchanged. Fetching content should put exactly one entry in the content cache. Deleting a mail should remove it from both caches. Taking an attachment should clear it in both caches and leave the digest marked as read. A rise in the unread count should set the digest-list flag, while a drop or no change should leave it untouched.